The helper that converts an NX product kind code into the shared RodzajTowaruERP enum returns members (Magazynowy, UslugaMagazynowa, Wyrób, UsługadoKsięgozbioru) that do not match the kinds the product managers filter on: Towar, Usluga, Opakowanie and Komplet, each tied to a set of Rodzaj_Id values. A product read from NX should get the kind that the same filters would use to select it. Then conversion and querying agree, and callers see one consistent set of kinds.

Today RodzajNXnaGT switches on the NX code. It returns Magazynowy for 1 and 8, UslugaMagazynowa for 2 and for any unlisted code, Wyrób for 3, 5, 6 and 7, and UsługadoKsięgozbioru for 4. The managers that build the SQL use a different vocabulary. Towar means Rodzaj_Id 2, Usluga means 1 or 8, Opakowanie means 3, 5, 6 or 7, and Komplet means 4. The groupings are the same, but the labels are not. A value coming out of the converter therefore cannot be passed back into those filters with the same meaning. I keep the switch and its groupings exactly as they are and only change the member each branch returns. Codes 1 and 8 go to Usluga, 2 to Towar, 3, 5, 6 and 7 to Opakowanie, and 4 to Komplet. The converter then mirrors the filter tables one to one. I also rewrite the doc comment, which still names the old members, so it describes the new mapping.

The default branch matters. Unknown codes used to fall back to the same member as code 2, and they still do, now as Towar, so that behaviour carries over. Other callers that compare against the old member names probably need the same renaming and still need a look. A test should check every code from 1 to 8 against its expected member. It should also pin a few out-of-range codes such as 0, 9 and a negative value to Towar.